The image viewer's paint handler assumes an image is always loaded, so it throws when painting with no Image set. The viewer should still be usable in that state. It should skip the image and checkerboard and still draw the additional-info box, so an empty or not-yet-loaded viewer renders instead of crashing.

Right now the paint method reads Image into img and goes straight to FillRectangle for the checkerboard and DrawImage. Both use img.Width and img.Height, so a null Image throws a NullReferenceException during painting. The comment even states that painting requires Image to be set. After that, the method measures AdditionalInfo with the hint font and draws the info box, and none of that part depends on the image.

I'll wrap the checkerboard and image drawing in a null check on img and leave the info-box code after it as it is. I'll also reword the comment so it says that with no Image only the info box is painted. I prefer this to returning early, because an early return would also drop the info text, and that text is useful when nothing is loaded. Other places that use Image or imageLocation, such as zoom or layout code, probably need a look for the same assumption. A test should paint the control with Image set to null and a non-empty AdditionalInfo, and check that it doesn't throw.